The explorer tree can show registry keys and their permissions, but it cannot rename a key, delete one, or create a new subkey, either on the local computer or on a remote one. Users have to switch to regedit for these basic edits and then come back. I want these three operations available for registry keys, working the same on local and remote hives. A renamed key must keep its subkeys and values, and a deleted key must go with its whole tree. A failure must be logged with the key's full path and the system's error text, so the user can see what went wrong.

The registry helper already knows where a key lives. It holds the hive handle in _hive, the path below it in _subPath, the optional _remoteComputer and the display _hiveName, and it keeps the last Win32 result in _apiError. The existing methods open a key, do their work, call CloseKey() and return _apiError. RegConnectRegistry, RegOpenKeyEx and RegCreateKeyEx are already declared. Nothing yet changes the key structure, though. I need rename, delete and create, and each has to behave the same for local and remote computers.

Each of the three operations needs a hive handle, and on a remote computer that handle comes from RegConnectRegistry and has to be closed afterwards. So I am adding a small pair of helpers. OpenRoot returns the predefined handle when the computer is local and the connected handle when it is remote. CloseRoot closes the handle only when it is not zero and differs from _hive, so a predefined local handle is never closed. I am not reusing the member key handle behind CloseKey. Each of these operations wants a different access level, and delete works from the hive root rather than from the key itself, so short-lived handles are clearer.

For rename I open the key with KeyWrite and call RegRenameKey with a null subkey name, which renames the key the handle refers to. Subkeys and values stay in place because the key is renamed, not copied. For delete, RegDeleteTree with a null subkey would only empty the key and leave it standing. So I pass the root handle together with _subPath, which removes the key and everything below it. If _subPath is empty, the object is a hive itself. In that case I return ERROR_ACCESS_DENIED without touching anything and without logging, because wiping a hive is never intended. CreateSubkey joins the name to _subPath, or uses the name alone at hive level. It calls RegCreateKeyEx with Read access and closes the new handle at once. When a key of that name already exists, RegCreateKeyEx only opens it and still returns 0, so the caller has to look at the disposition for OpenedExistingKey. I will note that in the doc comment.

Logging is done through the messenger. Each failure is logged with the path from a new Location property and the text from Win32Exception. Location gives "HKLM\SOFTWARE\X" locally; for a remote computer it puts two backslashes, the computer name with any leading backslashes trimmed, and a backslash before the path. For create, the logged path is Location plus the new name. The three event IDs, RenameFailed_2var, DeleteFailed_2var and CreateFailed_2var, need to exist in EventIDs. The file-system code appears to use RenameFailed_2var already, but I still need to check the other two.

The callers in the explorer tree probably also need wiring. Rename returns a bool, while Delete and CreateSubkey return the Win32 code, which matches the file-system wrappers and lets the tree show an error. I still need to check whether the callers record undo items.

Tests should cover these points:
- A renamed key keeps its values and subkeys, and the old name no longer exists.
- Delete removes the key itself, not only its contents.
- Delete on a hive-level object returns access denied and leaves the hive unchanged.
- Creating a subkey that already exists returns 0 with OpenedExistingKey.
- A failure, such as renaming to a name that is taken, logs the full path, and for a remote key that path includes the computer prefix.